The routine that runs sacd_extract with -P on an ISO and splits its output into area ranges carries needless code. It copies the app path into an extra local just to pass it on. It also stores each Range back into the list after setting Start or End, even though it already holds that same object. I want this tidied so the routine is easier to read, with the parsed ranges exactly as before.

Right now the method copies in_sacd_extract_app_FilePath into _sacd_extract_app_FilePath and uses that copy only as the first ProcessStartInfo argument, so I can pass the parameter straight in. The range bookkeeping follows one pattern at each step. It fetches a Range out of _Ranges, sets Start or End, then assigns it back to the same index. That happens after the first header, at each later header (closing the previous range and opening a new one), and for the final range, whose End is set to _Output.Length. The write-back only matters if Range is a value type. For a class it just reassigns the same reference.

So before I drop those assignments I need to confirm that Range is declared as a class and not a struct. If it is a struct, each fetch returns a copy, and without the write-back every Start and End would be silently lost. That would leave all ranges at defaults. Assuming it is a class, the simplification needs no other edits. A test should run the parser over output with one area and with several areas, and check that each range's Start sits at its header position. It should also check that each End equals the next header's position, or _Output.Length for the last range.